Bot code throws a NullReferenceException when a summoner has no internal settings object. Bots should cast minions and spells normally in that case, treating aggressiveness as zero, since missing settings are meant to be a valid configuration.

In CastMinion the spawn position comes from GetAppropriateSpawnPos, which gets the summoner's aggressiveness through a ternary. The check looks at MySummoner.Internal.Bot, so it only guards against a missing Bot. If Internal itself is null, reading .Bot throws before the zero fallback is reached. The comment already says a missing Bot setting means aggressiveness 0. The smallest fix is to make the check MySummoner.Internal?.Bot so a null Internal also falls back to 0.0f. The true branch still reads MySummoner.Internal.Bot directly, but it only runs when the check saw a non-null Bot, so that path is fine.

The same pattern exists in CastSpellRoutine, which reads MySummoner.Internal.Bot?.Aggresiveness and needs null-conditional access through MySummoner and Internal as well. The wider effort also hardens other summoner-less paths, such as projectile spawn lookup. A test should build a bot whose summoner has a null Internal, call CastMinion, and check that it spawns without throwing, using the aggressiveness-0 position.